Tidy up a few small spots in the Halcon conversion helper. When a list of byte buffers is turned into images, each pass builds a throwaway HImage that is overwritten right away and never used. In the methods that load all images or all regions from a folder, the local tuple holding the file listing has a vague name (hTuple, tuple), which makes the code harder to follow. The aim is readable code with no wasted objects and no change in behaviour.

In the loop that converts imageDatas into HImage objects, each pass calls new HImage() and then reassigns the same variable from Bytes2HImage straight away. The first object is never used and never disposed. Declaring the variable at the point where Bytes2HImage returns drops that needless construction. Everything else stays as it is: the byte array read, the width and height passed in, and the add to imageListHalcon.

In ImagesFile2HObjects, the local hTuple holds the list of files found in the folder, filtered by the image-extension regex. The same goes for tuple in RegionsFile2HObjects, which holds the raw folder listing before TupleRegexpSelect runs on it. I am renaming them to imageFiles and files. With those names, each read call says what it reads, and in the region method it is clear that files is the unfiltered list and regionFiles is the filtered one. Each rename has to reach the declaration, the assignment, the use in the read or select call, and the Dispose in the finally block, or the code won't compile. The try/catch/finally layout, the catch bodies, and the disposal of expression stay the same.

I am deliberately leaving other things alone, though the code hints at them. The early new HTuple() values are overwritten and never disposed, the out HTuple regionFiles is never disposed, and the HObject made before GenEmptyObj is replaced by the read call. Fixing any of those changes object lifetimes, so it belongs in a separate, reviewed change. A test only needs to check that behaviour has not changed: the same image count and sizes from the byte list, and the same objects read from a sample image folder and a sample region folder.